Table cells converted to Word go wrong as soon as a cell holds more than one word. In scanned grids a line such as "Red apples" can show its words twice, be pushed right by extra tabs, or keep only the last tab stop. Its first stop is measured from the page edge instead of the cell edge. Our table tests only use one-word cells, so none of this is caught. I want multi-word cells to come out with each word once, one tab to the line's place, and a stop for every word. Tests should hold that.

The conversion tests build small PDFs and check the Word output. Both table fixtures use one-word cells: "Apples", "Pears", "Plums". A one-word cell has one tab stop, one run and one word, so it can't show bugs that only appear when a cell line has two words. My first move is to change the first data row to "Red apples" in both the report and the delivery-note fixtures. The row assertion becomes "Red apples" too, and the loose word check in the scanned test looks for "apples" instead of "Apples".

In the service, with preserveVerticalPosition set, the row code assigns a new Tabs to paragraphProperties.Tabs for the first word, again for the word before the exact text, and again for the word after it. Each assignment replaces the whole collection, so only the last stop survives. The fix is to create the collection once and append to it. The test should pin this down in the report case: the paragraph holding "Red" must have two TabStop elements. With one stop per word, that count is exact.

The first word's stop is computed as PointsToTwips(firstWordInRow.XMin * page.Width), which is a page coordinate, then clamped to the cell width. For any cell that starts at least its own width in from the page's left edge, it clamps to the cell's right edge. The later stops already subtract cellLeft, so the first one should too. A test bound of 0 to 400 twips on the first stop of every framed line catches a page-relative value, because the fixture's table starts well in from the edge.

The word after the exact text also appends its own run containing a TabChar. The row's text already follows the first word's tab in one run, so that extra tab pushes the text on to the next stop. The later word should keep its stop and field but add no tab. The test then asserts exactly one TabChar per framed line.

Duplicates come from the merge step. When a secondary result beats the primary for a cell, the primary words are already in merged, and AddRange(selected) adds the winner on top. Removing the existing words before adding the selected ones means the chosen words appear once and losing primary words not at all. To check this, I take every framed paragraph in the table and split its InnerText on the non-breaking space. A distinct split must equal the full split, and exactly one line must read "Red\u00A0apples". Frame X and Y should also fall in sane twip ranges, 1000 to 9000 and 2800 to 7300, so a line lands near its place on the page.

Some neighbouring fixes probably belong in the same pass. Grid columns currently get no width, and PointsToTwips of the column width is easy to add. The graphic snapshot should always be copied, because a smaller region inside a larger one is cropped after the larger one's erase. Process should be disposed, and the longest-run search should take its first run even when firstColumn is still negative. The new assertions don't target those directly, so they still need their own look. I keep the page-completion log check and the depth checks as they are.